Quarantining a file currently scrambles its contents with the key passed in, so what is stored varies with the key and can only be read back by someone who has that same key. The quarantine file should hold the original path and the file's bytes exactly as they were.

Today DoQuadrnFileCreate reads the file and turns the key into UTF-8 bytes, treating null as an empty string. When that key is non-empty, it XORs each data byte with the key bytes in a repeating cycle. It then opens quarantineFile with a BinaryWriter and writes the path, followed by the data. The stored content therefore depends on the caller's key. An empty or null key leaves the bytes untouched, so the format is not even consistent. I will drop the mixing loop and the System.Text import it needed, and update the summary comment to match.

I am keeping the key parameter so existing callers still compile. Removing it would spread the change into every call site. Anything that reads quarantine files and reverses the XOR probably needs a look, because it would now corrupt the data. Empty files and null keys need no special care any more. A test should quarantine a file with a non-empty key, then read back the path string and the bytes that follow. The bytes should equal the original content, the original should be gone, and the method should return true.